The host's "photon join" command misbehaves when a second player joins in a bad state. In a scene without a lobby, or in a room that is already full, it fails in an unclear way. It should reject the request with a clear message saying why, so a wrong join is easy to understand.

Right now the "join" case has a branch for when no room exists yet, which creates a local room with PlayerIndex 0. Every other join falls through to the general branch. That branch picks the first index in 0..MaxPlayerCount-1 that no current player holds, using First, and adds a remote player. If the room already holds MaxPlayerCount players there is no free index, so First throws a bare InvalidOperationException that says nothing useful. Joining when MainMenuManager.Instance is null, meaning no lobby is in the scene, probably leaves a player in a place the game can't handle. I'll add two guarded cases ahead of the general one, each throwing an ArgumentException naming the player and the reason. This matches how the command reports other bad input.

I'm checking for a missing lobby before checking room fullness, so a scene without a lobby gets that message first. A test should confirm three things. Joining with MaxPlayerCount players present gives the "room is full" message. Joining outside the lobby gives the "no lobby" message. A normal join still gets the lowest free index.